Sorting records in full-load mode leaves the editor tracking an outdated working file, because the sorted output is thrown away after loading. Later operations should use the sorted data. Separately, byte positions drift for files holding multibyte characters such as "Café".

When IsPreview is false or LoadOverride is true, the sort writes strNewFile, loads it, and then deletes it. gModFile keeps pointing at the earlier working file, so anything that later reads gModFile probably sees pre-sort data. I want the sorted file to become the working file. I delete the previous gModFile only when it is non-empty and exists on disk, then assign strNewFile to gModFile. I keep the guard because gModFile can be empty or already gone. The preview branch stays as it is.

In the line-scanning loop, curr_pos is a byte offset, but each line's length is counted with pEncoding instead of read_encoding. The lines come from the reader set up with read_encoding, so that is the encoding whose byte count matches the file. A test should sort in full-load mode and check that gModFile holds the sorted records. A second test should check that offsets stay correct for a line containing "Café" when the two encodings differ.